Tidy the summary chart's label and tooltip code in the summary view model. It has a redundant cast and vaguely named locals such as dayDate, durationSchedule, scheduleTime and actualFormat, which make simple formatting logic harder to read. Axis labels and marker tooltips must look exactly as they do today on iOS and the other platforms. This is part of a wider readability cleanup across the view models.

The axis label method looks up the group item whose X is within 0.001 of the value, after calling Cast<SummaryBarChartGroupDataItem>() on ItemsSources. The lambda reads only X, and Date is read afterwards from the matched item. ItemsSources is probably already typed as that item type, so the cast adds nothing. I'll drop it and check that the collection's declared element type really is SummaryBarChartGroupDataItem, so the lookup still compiles. On iOS the label puts one space before single-digit days so the text stays aligned. That local, dayDate, is really padding, so I'll name it padding. GetMarkerText builds a TimeSpan from hours and formats Summary_Tooltip_Duration_Mins_And_Hours with the floored TotalHours and the Minutes component. I'll rename its locals to duration and minutes and return the formatted string directly.

None of this should change behaviour. A test should pin the marker text for a value such as 1.5, giving hours 1 and minutes 30. It should also cover a value over 24 hours, so TotalHours is used and not the Hours component. It should check the iOS padding for a single-digit day against a two-digit day, and the empty result when no item matches.